The item message id enum, itemmessage.MSGID, currently holds the ids of the item reply messages (item data, item use, shop buy), because LoginMsgMgr registers its reply handlers through it. Its MSGID_CMSG_* names and its place beside the item request classes make it read like the ids to send with, so anyone who uses it that way gets a reply id instead. I want the enum to mean the request ids, and LoginMsgMgr to keep working as it does today: each item request goes out under its request id, and each reply reaches its handler.

Today the enum's three members are set to the nested Msg.MsgID of CMsgItemDataResponse, CMsgItemUseResponse and CMsgShopBuyResponse. The manager registers onCMsgItemDataResponse, onCMsgItemUseResponse and onCMsgShopBuyResponse under those members, converted through GetHashCode(). The three send methods, GetCMsgItemDataRequest, the item-use sender and GetCMsgShopBuyRequest, skip the enum and cast each request class's own Msg.MsgID. So the wire traffic is right, but the enum is bound to replies while its names and its neighbours point at requests. Code that reaches for itemmessage.MSGID.MSGID_CMSG_ITEM_USE to send a use request would send a reply id.

I am flipping what the enum stands for rather than renaming its members. The members are already called MSGID_CMSG_*, the same way the other request ids are named, so making their values the request classes' Msg.MsgID fits their names. Once the enum no longer carries reply ids, the handler registrations have to take them from somewhere else. The reply classes already expose them as Msg.MsgID, so I register against (int)CMsgItemDataResponse.Msg.MsgID and its two siblings. That also drops GetHashCode() for these three, which only worked because an enum's hash code is its underlying integer. The sends then go through (uint)itemmessage.MSGID.*, which keeps the enum in real use as the outgoing id. The room-message registrations further down still use GetHashCode() and are outside this task.

No id on the wire should change. Each send should resolve to the same request Msg.MsgID as before, and each handler should sit under the same reply Msg.MsgID as before. If a request and its reply happen to share a number, nothing differs at all. If they differ, only what the enum names changes. Any other code that reads itemmessage.MSGID probably expects one meaning or the other, so I need to search for every use and adjust any that treat it as a reply id. The enum's doc comment gets rewritten to describe request ids.

A test should check that the three sends emit exactly the request classes' Msg.MsgID values. It should also check that a reply arriving under each response class's Msg.MsgID reaches its matching handler. A third check should assert that each itemmessage.MSGID member equals the corresponding request Msg.MsgID, so the enum cannot quietly drift back to reply ids.